The memory-map nodes name the shared memory areas inconsistently. The bit input node uses one spelling for the input area, the bit output node uses another for the output area, and the int and float input nodes use a lowercase "output" value. That last one means the int and float input nodes actually reserve, read and reset slots in the output area, even though they are input nodes. Every input node should work against the input area and every output node against the output area, under one consistent pair of names, so the nodes cannot quietly point at the wrong area again.

In this bit input node, every memory-map access passes `MemoryType.In`. That covers the reservation check before the old slot is reset in the `Address` setter, the two `GetBit` calls that pick a temporary slot when `value == -1` or a given address otherwise, and the reservation added when `NodeDescription` is empty. It also covers the re-fetch that subscribes to `Memory_PropertyChanged`, the release path gated by `Utils.IsUniqueMemMapNode`, and the XML load that claims the name and reservation only if `Memory.Name` is empty. The logic itself is fine. What is wrong is the vocabulary it shares with its sibling nodes.

The memory type is spelled at least three ways across the node classes: `In`, `Out` and `output`. The inconsistency already hides a real bug. `InputInt` and `InputFloat` pass `MemoryType.output`, and their own summaries say they expose a slot of the output area. So an int or float input node takes its slot, checks its reservation and clears its name in the output area, while the bit input node does the same in the input area. I want one pair of names, `Input` and `Output`, used everywhere. Then an input node that names the output area stands out on sight.

I could keep the old members as aliases, or fix only the two numeric input nodes. But that leaves the loose spellings available, and the same mistake could come back. Renaming everywhere and dropping the old spellings makes the compiler find every use, including ones in files I don't touch directly. For this file the change should only be a rename. I still need to check in the enum definition that `In` and the new `Input` refer to the same area, so the bit node's behaviour does not move.

One case needs thought. Int and float input nodes loaded from a saved diagram will now reserve and name slots in the input area instead of the output area. A saved `MemMapAddress` that used to point at an output slot will point at the input slot with the same number. That is the intended correction. Still, the XML load, where an existing `Memory.Name` wins over the saved description, will behave differently for older diagrams, and probably deserves a note. The -1 temporary-slot path should still store the real address that the memory map returns, now taken from the input area.

Besides this file, the same change has to reach the bit output node (`Out` to `Output`), `InputInt` and `InputFloat` (`output` to `Input`, and their doc summaries). It also has to reach the enum itself, and probably other users in `MemoryMap` and `Utils`. While I'm in the numeric input nodes, I'll drop their unused `GraphLinksViewTestWPF` and `POST` usings. Tests should check three things. Each input node type, whether bit, int or float, reserves and resolves its slot in the input area, and output nodes in the output area. Requesting -1 yields a real address in the right area. Removing a node clears the name and reservation only when it is the last node on that address.